When the server refuses an AI client's requested identity, the AI thread calling Identify hangs forever. It waits for a confirmation that never comes, while the error is thrown only on the message thread. The refusal should reach the caller of Identify as an exception carrying the server's reason, so the AI stops cleanly instead of hanging. Identity messages should also go out with only the bytes actually written.

Today Identify sends the identity request and then blocks on reqIdentity.WaitOne. The refusal handler logs root["Text"] and throws an EmpiresException on the message thread, but it never signals reqIdentity. The comment on Identify even says that the wait does not return in that case. To unblock the caller, I'll keep the refusal text in a field. The handler sets that field, then sets reqIdentity, and then still throws as before. After the wait returns, Identify checks the field and throws the same "Failed to set identity" message on the calling thread. The text has to be stored before Set is called, so the waiting thread sees it once it wakes. The existing throw on the message thread stays so nothing else changes behaviour there. Identify disposes the event after the wait, which still happens before the rethrow.

The send buffer comes from stream.GetBuffer, which returns the whole backing array and can include bytes past what was written. The current comment asks the receiver to rely on the BSON length prefix. I'd rather send ToArray and fix the same pattern in the other senders.

The server's refusal probably needs to name the requested empire so the right AI picks it up. That still needs a look on the server side.

A test should pin down that a refused identity makes Identify throw with the server's text rather than block.